An item cell that gets its data before it has woken up breaks: its icon and count do not exist yet, so filling it fails or shows nothing. Lists such as the Make panel's can fill cells in that order. Any cell should fill correctly whatever order happens, and never end up with its parts twice.

Right now `ItemView` builds its parts only in `Awake`. It puts an "Icon" `CImage` under "IconBack" and a "Count" `TextMeshProUGUI` under "CountBack", and registers both with `Keep`. `SetData` then relies on those parts. Unity runs `Awake` only when the object first becomes active. So a cell that is handed data while it is still inactive, or before it has woken, has no icon or count to fill. The panel code that fills these views on open is probably where this shows up.

I could make every caller activate the cell first, but that is fragile and spread across callers. Instead I'll move the part-building into one method and call it from both `Awake` and `SetData`. The method does nothing if an "Icon" child already exists under "IconBack". That covers both orders: filled first and woken later, or woken first and filled later. Neither order duplicates a child or a `Keep` entry. The check assumes the icon and count are always made together, which holds because only this method makes them.

A test should fill a view before it wakes and then let it wake. It should check that the icon and count reflect the data and that exactly one "Icon" exists.